In co-op, player two cannot complete an interaction such as stealing a valuable. Holding their own use button does not advance the progress, because only player one's held button is honoured. Separately, a looping interaction sound keeps playing after the player stops interacting. Both should behave correctly for either player.

The hold check in the interaction update only advances interactionTick when "Player1_Use" is held and the interacting player's PlayerController has player1 set. A second player has no path that keeps the tick going. I'll extend the condition so "Player2_Use" counts when the interacting player is not player1. Each player stays tied to their own button, so neither can drive the other's progress. The && binds tighter than ||, so the two pairs group as intended without extra parentheses.

playerStoppedInteracting resets the tick, the flag and the GUI, but it never touches audio. A sound started with loop set would keep playing forever. If audio.loop is true, I'll clear it and call Stop, and leave one-shot sounds alone. The tests should check that the steal trigger's audio is no longer playing once the interaction ends. They should also have player two, holding Player2_Use, finish a steal and score. That case probably also needs the high-value trigger to handle a missing visible interact point.